When a GSFOnlineStatus whose v field is null is deserialized, v does not come back as null: reading an absent value fails or is forced into a value. The null-versus-value state of v should survive a serialize/deserialize round trip unchanged.

Right now DeserializeMembers reads v through input.ReadEnum, which hands back a boxed object. The code first casts that object to GSFOnlineStatus.GSFValue and only then wraps it in the nullable. Unboxing a null reference to a non-nullable enum cannot yield null. So v can never be null after a read, even if null was what got written. The existing comment treats that as intended, but it breaks the nullable field's meaning.

The fix is to unbox straight to GSFOnlineStatus.GSFValue? and drop the inner cast. A null reference then becomes a null v, and a boxed enum value still unboxes to the same value as before. This assumes ReadEnum returns null for a missing value rather than a default. That needs a look, as does whether the serialize side actually writes null for v. The comment should now describe the nullable unboxing. A round-trip test should pin down both cases: v set to null and v set to a concrete GSFValue.